The entity class in ERP.Database that already holds InventoryReads, the status, DepositLocationId and IsClosed cannot record who or what a read session belongs to. It has no customer, deposit, product, production order row, starting user, timestamp or load/unload mode. The class needs to carry that data so application code can read and set it through the usual change-notifying properties.

The class now exposes InventoryReads, a status, a nullable DepositLocationId and IsClosed. Each one is a private backing field behind a property whose setter calls SetProperty with nameof, so changes raise notifications. Nothing on it records the session's context. I am adding seven properties: CustomerId, DateTime, DepositId, IsModeLoad, ProductId, ProductionOrderRowId and StartingUserId. Each follows the same field-plus-SetProperty pattern so binding and change tracking behave like the existing members. I am not adding navigation properties here. The Pallet change adds a navigation property, but I will add one here only if a caller needs it.

I am choosing nullability on purpose. Customer, deposit, product and production order row may be absent, so they are int?. DateTime and StartingUserId look mandatory, so they are non-nullable. IsModeLoad is a plain bool that defaults to false, meaning unload mode. A non-nullable DateTime defaults to DateTime.MinValue unless a caller sets it, so creation code probably needs to fill it in. The persistence mapping and schema for these columns still need checking, and existing rows would need defaults. A test should confirm that each setter stores its value and raises PropertyChanged with the matching name. It should also confirm that the nullable ids accept null.